In RewardIconUI's Set method, the locals that hold the title and description labels are called tmpText1 and tmpText2. That makes it easy to mix the two up when reading or editing the code. Give them names that say which label each one is. Behavior should not change.

Set takes RewardData and fills in the icon. It then resolves titleLabel and descriptionLabel through OrNull() into two TMP_Text locals, tmpText1 and tmpText2. Each one that is not null gets SetTextSafe with RewardTitle or RewardDescription. The numbered names carry no meaning, so a reader has to trace back to find which label is which. It would be easy to swap them by accident and show the description under the title. I'll rename them to titleText and descriptionText. I'll leave the OrNull pattern and the null checks exactly as they are, so Unity's destroyed-object handling stays untouched.

This is a pure rename of two locals. The tooltipProvider early return and the tooltip clearing after it stay as they are. No test should need to change. A check that the title and description labels still get the matching RewardData fields, and that a missing label is skipped without error, would confirm nothing moved.